The test for sending with tracking off sets the add-in's tracking flag by hand, so it never checks what a user actually does. Users turn tracking off with the "Track emails" ribbon button and expect that choice to still hold the next time Outlook starts. The test should cover that: switch it off through the button, restart, confirm it is still off, and confirm mail goes out untouched.

Right now MailGoesOutUntouchedWithTrackingOff starts Outlook, writes `module.isEmailTrack = false` directly, sends, and checks three things: the HTML body is unchanged, the tracking header is absent, and nothing is tracked. That skips both the ribbon button and the saved setting. `ReadSettings` reads `IsTrackingEmail` from HKCU\Welnelor at startup, and the click handler probably writes it there. So a regression in the button or in persistence would pass this test unnoticed. I want the test to go through the real path: start Outlook, press the "Track emails" button, start Outlook again, and assert that `isEmailTrack` is false before sending. I look the button up by its caption across `RibbonTabs`, then tab controls, then group controls, using `Single` so that a renamed or duplicated button fails loudly. I keep this in a small private helper because I need it twice.

The saved flag lives in the user's registry and is shared by every test. The first click is on the first module and leaves it off, and that must not leak into the tracking tests. So I put the send and the asserts in a try and click the button again on the restarted module in a finally. This assumes the button toggles. The test name changes to say the switch is kept, and the three original assertions stay the same.